Tapping the transporter during the tutorial has two problems. The tap can also land on the bonus pickup and open a dialog. A later tap on the same transporter can reach its collider again and save the ClickTransporter step a second time. Each tutorial tap should hit only its intended target, and only once. The tutorial tests should cover both cases so they cannot come back unnoticed.

In the tutorial test, tapping StoreWorkerMoving[0] saves TutorialId-2 and then runs on to the producer's dialog. Nothing checks that the tap stays on the transporter. If the bonus pickup overlaps it, the same tap probably opens a dialog as well. I want the pickup placed apart from the transporter, and I want the test to assert that ApplicationManager's IsDialogEnable is still false right after the tap. I also want the transporter's tap to remove its collider. Then a repeated tap reaches nothing rather than redoing the step's work.

Proving the second point directly is awkward, because saving a step that is already done is idempotent. So in the repeat-press path I clear ClickTransporter with PlayerData.SetTutorialDone(..., false), tap again, and assert the step is still not done. That shows the tap hit no collider. I then set the step back to true so the rest of the test sees its earlier state. This is better than counting writes to PlayerPrefs, which would tie the test to how saving is done. The other test suites change alongside this: ProductionTests now marks steps up to UpgradeWorkbench as done, and some tests now go through real taps. I still need to check the game-side code that removes the collider and moves the pickup.